On the ISM setup page, the pH TTM initial-value field does not follow the model's channels. Every other field of a channel the loaded model lacks is disabled, but this one keeps its previous Enabled state. If something earlier enabled it, it is even filled from the active sensor type. A channel the model does not have should show this field disabled and unfilled, like its neighbours.

For the pHTTMInitial text box, this method only reads txtTTMInitial.Enabled and fills the text from fpHTTMInitialValue at the active sensor type when the box is enabled. Nothing here ever sets that Enabled state. So the field keeps whatever state was left over from earlier, which can come from a previous model or from the sensor-type handling. As a result, a channel the model does not have can still show an enabled, filled TTM field. I'm keeping the existing sensor-type enabling, which probably happens elsewhere, and adding one step: when the channel's Enabled flag is false, the box gets disabled before the check. The fill then naturally skips it. I'm not forcing the box enabled when the flag is true, because the sensor type still decides that.

The other setup routine has the same gap with control6 and its flag, so it needs the same guard. A test should load a configuration for a part number with fewer channels and count the enabled pHTTMInitial boxes. The count should match the model's channels, with the missing channel's box disabled even after loading a larger model first.